The MSSQL grammar actions create AST nodes by passing each node class's singleton metaclass to yaccmakenode. They reach that singleton through nested names that say nothing, such as TMssqlOpenRowSet.afb.igc, TLz_TableRef.yw.hzz, TLz_JoinExpr.zj.iam, TLz_MssqlPivotTable.afc.igd and TLz_MssqlPivotClause.afd.ige. These nested members now have readable names on the node classes. The OPENROWSET, table reference, pivot, pivot clause and join actions need to use those names so the parser builds again. The nodes produced must stay exactly the same, and the actions should become readable.

Most reduction actions in this part of the MSSQL parser have the same shape. Each calls Self.yaccmakenode with a metaclass instance and true, stores the result in yy.yyval.yyTLz_Node, and then fills fields from yy.yyv at fixed offsets below yy.yysp. The metaclass argument is the only thing that names the node type. Today it is spelled through nested members whose names are unclear: afb.igc for TMssqlOpenRowSet (rules 758–763), yw.hzz for TLz_TableRef (773, 774, 777, 778), zj.iam for TLz_JoinExpr (776, the nested form without an alias, and 784–789), afc.igd for TLz_MssqlPivotTable (777–780) and afd.ige for TLz_MssqlPivotClause (781, 782).

The node classes now expose these singletons under readable names, and the old spellings no longer resolve. So this is a compile fix as much as a readability fix. The new names are not uniform. TMssqlOpenRowSet uses MetaTMssqlOpenRowSet.Instance. TLz_TableRef uses Meta.Instance. TLz_JoinExpr uses MetaClass.Instance. Both pivot classes use comparerclass.instance, in lower case. The sibling grammars follow the same pattern with TLz_SelectLimitClause.MetaClass.Instance, TLz_for_update_clause.MetaClass.Instance and TLz_AliasClause.AliasClauseMetaClass.ClassInstance. I considered adding one generic accessor or a lookup keyed by type, but that would change how yaccmakenode receives its argument across every grammar. I will simply reference each class's member by its actual name, since that keeps each action a one-token substitution.

Only the metaclass expression changes in each action. Everything else stays as it is: the yyv offsets, the jointype assignments, the trailing "as TLz_TableRef" casts in 777 and 778, and the temp_node handling for the pivot rules. That matters for the comments nearby, which describe real invariants, and they all still hold:
- The nested join in 776 and in the nested form without an alias keeps larg set and rarg null.
- temp_node is shared by all rules and gets overwritten by the next pivot rule.
- Rules 779 and 780 cast the reused node to TLz_TableRef and throw if it is some other node type.
- Rules 781 and 782 set exactly one of _ndFunc and _stValueColumn.

The edge I watch is case sensitivity. The pivot classes use comparerclass.instance, and writing MetaClass.Instance out of habit there would not compile. The reverse mistake on TLz_JoinExpr would not compile either. I also need to keep TLz_TableRef on Meta.Instance and not MetaClass.Instance. A wrong but existing member that pointed at a different class's metaclass would be worse than a compile error, because it would silently build the wrong node type. So each replacement has to match the class named in the cast on the very next line.

Beyond this file, the other grammar files that call yaccmakenode for these classes need the same substitution. The limit clause, for-update clause, table reference and alias clause actions in the sibling parsers are part of the same sweep. Further grammar actions probably still use old spellings and should be found by building the whole project, not by guessing. Any hand-written code outside the parsers that references the old nested names also still needs a look.

For tests, the build itself is the first check. After that, I want parse tests that exercise each rule family and assert the resulting node's runtime type and key fields:
- An OPENROWSET with a provider string, and one using BULK.
- A plain table with and without an alias.
- A table followed by PIVOT with an aggregate, and one with a plain value column, checking that _ndPivotTable is set and that _ndFunc or _stValueColumn is filled accordingly.
- A parenthesised nested join, with rarg null.
- CROSS, NATURAL and INNER joins, including a join hint.

If the types or fields differ from before, a metaclass argument is wrong.